When the Maintain Colony assignment effect runs for a house other than the player's, it checks the target system against the player house's domain rather than the assigned house's. AI houses therefore get the assignment in the wrong systems and miss it in their own. The effect should accept only systems in the assigned house's domain.

Today DoMaintainColonyAssignmentEffect.GetValidAssignment receives a house and a targetSystem, but its domain check calls CoreDom.Traversal.IsMemberOfDomainOf with Game.PlayerHouse. The comment says this is deliberate and mirrors CanDoMaintainColonyAssignmentFilter. For the player the result is right. For any other house it is wrong: an AI house can be assigned to maintain a colony in the player's domain, and it is refused one in its own. The fix is to pass the house parameter into the domain check and to reword the class summary and the inline comment so they describe the assigned house.

The comment claims this is the same test as CanDoMaintainColonyAssignmentFilter. That filter probably also checks the player house, so it still needs a look and likely the same fix, or the two will stop agreeing. The null check on targetSystem stays in place. A test should cover an AI house with a system in its own domain, which should get an assignment. It should also cover a system in the player's domain assigned to an AI house, which should get none.